Trace entries in the plugin's log view are hard to read because the message runs straight into the timestamp, for example "…09.123 PMStarting". Each entry written through this trace listener should have a clear gap between the timestamp and the message text.

Both Write and WriteLine in this listener prefix the message with DateTime.Now formatted as "MM/dd/yyyy HH:mm:ss.fff tt" and add the result to the log collection. Nothing is placed between the stamp and the text, so the AM/PM marker runs straight into the first word. The fix is a single space between the stamp and the message in both methods, with the comment in Write updated to match. WriteLine's comment says it should stay identical to Write apart from the method called, so the two must change together. I am leaving the format string alone. "tt" after a 24-hour "HH" is redundant, but dropping it would change the stamp width, and other code that parses or aligns these lines probably depends on it.

An empty or null message now produces the stamp plus a trailing space, which seems acceptable. I still need to check whether anything reads log entries back and splits on position, because each entry gains one character. A test should write a known message through Write and through WriteLine. It should assert that each entry ends with a space followed by that exact message, and that the part before the space parses with the same format string.